The history Query builds its time range by pasting millisecond literals into the InfluxQL text, while the tag name is already passed as a bound parameter. The range limits should be passed as parameters too, so every filter value in the statement is handled the same way.

Today Query splices `time >= …ms AND time < …ms` into the statement from ToUnixMs(from) and ToUnixMs(to). `$tag` already goes through the parameter object. I want the bounds to become `$from` and `$to` in the same object. As far as I know, a bound time value in InfluxDB is read as an integer epoch in nanoseconds, not milliseconds, so I multiply ToUnixMs by 1,000,000. That keeps millisecond precision, which is what the literals carried. The range stays half-open: inclusive start, exclusive end. That matters because adjacent trend windows must not count a point twice.

Two parts stay as text on purpose. The aggregation function name cannot be a parameter, and neither can the GROUP BY time duration, which remains a millisecond literal. Tests should pin down that trend results are unchanged. With the recorder now storing a tag's start value, a window ending at `before` should return exactly that one value, and a window starting at `before` should return only what was recorded from then on.